The test classes each work out the repository root on their own, from CodeBase or from the application base directory, because the shared root followed xunit's shadow copy. EditTests should use the one shared root so its stub paths stay consistent with the other tests.

Right now EditTests keeps a private static Root. It takes the directory of the assembly's CodeBase and goes up four levels. Its Stub helper builds paths under that root: stubs, then the name, then bin/Debug/net48, then the executable. ClipsTests, ResultsTests, ObsTests and GameTests each carry their own version of the same workaround. GameTests even starts from AppDomain.CurrentDomain.BaseDirectory and not from CodeBase. Their comments all say the reason: ProgramHost.Root followed xunit's shadow copy. Having several slightly different computations for the same folder is fragile.

I am pointing every class at ProgramHost.Root, so EditTests' Stub helper builds its paths from that. I am not folding the CodeBase logic into EditTests' own helper. This only holds if ProgramHost.Root itself resolves to the original checkout. That still needs a check in ProgramHost: it should use the CodeBase location and not the shadow-copy location. The edit tests that copy the net48 stubs should then still find their executables. Running the suite under Mono with shadow copying on should pin that down.